When an outbound transfer order's balance deduction succeeds at the outside service but a later step fails, the transaction rolls back. The "already deducted" marker on the order is lost along with everything else. On the next attempt the cost check sees no marker and deducts the customer's balance a second time. The marker should survive a rollback whenever the remote deduction really happened, so a retry never charges twice.

Right now the guard works like this. After the outside service accepts the deduction event, the code sets `_order.OTR_UDF8 = "Y"` on the tracked entity. That flag is only written when the surrounding transaction commits. If anything later throws, the catch path rolls back and logs with IsCommit = true. That keeps the failure log, but the flag goes with the rollback. The remote deduction is not undone, so local state and the outside service disagree. The next run of the cost check deducts again.

I'll keep a local `deducted` boolean, declared before the transaction starts and set right where the flag is set. After the rollback handling, if it is true, I'll persist the flag on its own. First `_repo.Reload(_order)`, so the entity no longer carries the discarded in-transaction changes. Then set OTR_UDF8 again, call Update, and `_unitofWork.Commit(true)`. This works the same way the failure log is already kept after a rollback. I'll wrap it in its own try/catch that logs, so it can't hide the original error. I'll also update the comment on the flag to say it is saved after a rollback too.

Edge cases: if the deduction itself failed, `deducted` stays false and nothing extra is written. If the reload or commit fails, we're back to today's behaviour but with a logged message.

A test should make a step after the deduction throw. It should then check that OTR_UDF8 is "Y" in the database and the order's other fields are unchanged, and that a retry sends no second deduction.